The ATV71 Sketchview HMI pages and dialogs set their PSBackColor, PSVisible and PSWidgetIdentifer property models to scattered Operation values such as SET, AND, Equals, Equal, Write or Igmore. These properties have no attribute configured. They should consistently carry no operation, so that no page implies a binding that does not exist.

In Page10's InitializeComponent, PSBackColor, PSVisible and PSWidgetIdentifer each have an empty AttributeName and AttributeType, yet Operation is OperationValue.SET. Other pages in the Hoisting and PID namespaces, plus the Sketchview form and the enlarged-image dialog, do the same thing with SET or with different values: AND, Equals, Equal, Write, Igmore. With no attribute behind them, those operations mean nothing. They probably came from whatever value the designer last held, not from any intent. The unclear Igmore spelling is another sign that the choice was arbitrary.

I'll set all three to OperationValue.None in every affected designer file. That is the value that honestly matches an empty attribute, and it makes the files uniform. I'm leaving the attribute fields and the layout calls alone. The edit belongs in the designer-generated sections, which are regenerated, so the values need to be checked again after the next designer save. A test could load each page and check that all three property models report None while their attribute names stay empty.